Several Vesper tests assert more than their names say. Alongside their real subject, they also check the exact max-health formula under curse, Dialate's first coefficient, where an aim into open sky lands, how the implosion treats bosses, the curse count after death, a bystander near a zero-diameter death, and the wording of the saved config file. Because of this, a tuning or formatting change in one area breaks tests meant for another, and a failure no longer says clearly what broke. Each test should check only the behaviour it is named for.

Right now the curse test checks the buff stacks and the curse count of 5. It then also asserts that `vesper.maxHealth` equals `Game.EditedBaseHealth / 1.05f`, which fixes the scaling formula inside a test about applying curse. The Dialate stock test ends by asserting `Dialate.Coefficient(0)` is 2f, a tuning value that has nothing to do with stock going back to 1. The aim test has a sky case: a ray from (0,5,0) along (1,1,0) must land 100 units out. The implosion test spawns a boss 3 m from the centre and expects it alive with 10 Fracture stacks.

What these extras share is that they turn numbers, fallbacks and special cases into test requirements when the test was only passing through. The boss case is the clearest. It makes a test about caster and ally switches fail whenever boss handling changes. I will drop those assertions rather than loosen them or add tolerances, because loosening would still tie the tests to things they do not own. If any of these behaviours needs coverage, it should get its own test with a name that says so.

Some coverage stays. The shallow aim case still checks the 100 m range limit, so dropping the sky ray keeps range behaviour tested. In the implosion test, the caster must live, the player-team monster must die, the allied player must live, and the `ImplosionKillsAllies` toggle case stays. The test name loses "Bosses" so it matches what it checks, and the boss spawn goes with it. In the other test files, the same idea removes the post-death curse-count check, the zero-diameter bystander, and the check that the config file contains "Debug Logging = true". The ragdoll, boss-alive, Fracture and Feast checks in those tests remain.

Nothing in the game code needs to change for this. Afterwards the suite should still pass, and each test should fail only when its named behaviour regresses. Before removing each assertion, I need to confirm it is the only place covering that detail, or that losing that coverage is acceptable.